The timing formulas and the app's window, bridge and startup classes live in namespaces with unclear names (ObfLa, ObfUB). These sit beside the DisplayOS.Core.* and DisplayOS namespaces that the rest of the code uses. Callers import them by those names and write fully qualified ObfLa.TimingFormulas references, so the code is hard to read and navigate. TimingFormulas should be reachable under DisplayOS.Core.Unlock, and the app classes under DisplayOS. Behaviour must not change.

LimitadorHz imports ObfLa and calls TimingFormulas through the full ObfLa.TimingFormulas prefix in two places. The first is the linkHz estimate, which calls LowestLockedRefresh with SafeClockHz and CvtRb2 when the link reports a safe clock. The second is the "Banda para" evidence line, which prints the CvtRb2 pixel clock against MaxClockHz. TimingFormulas itself already imports DisplayOS.Core.Unlock but declares ObfLa as its namespace. I am moving it into DisplayOS.Core.Unlock, where the unlock types it works with live. This file then imports DisplayOS.Core.Unlock in place of ObfLa, and the calls use the bare TimingFormulas name. I drop the prefix rather than swap in a new fully qualified one, because the import now covers it and the shorter name matches the other call sites. The formulas, arguments and format strings stay the same.

Every other file that imports ObfLa or ObfUB has to change at the same time, or the build breaks. Files that already import DisplayOS.Core.Unlock just lose the stale ObfLa import. The UB classes (Program, AppCore, AppStartup, PageBridge and the forms) move into DisplayOS, and the self-imports that become redundant go. The OblaLin namespace stays as it is for now. The existing LowestLockedRefresh test should still pass once its ObfLa prefix is dropped: at 1920x1080 with the 75 Hz CvtRb2 clock it expects 75, and with a tiny clock at 4K it expects 0. That shows the move changes no behaviour.